Validating the customs office code on this object wrongly rejects legitimate five- and eight-digit codes, and only two-digit codes pass. The field should accept exactly 2, 5 or 8 digits and reject every other length. Otherwise real declarations fail model validation. The same fault affects the other customs office and commodity code properties across the data object versions.

The attribute's pattern is an unanchored alternation, with the 2-digit branch listed first. As I understand RegularExpressionAttribute, it takes the first match of the pattern and accepts the value only if that match starts at position 0 and covers the whole string. For "12345" the engine settles on "12" and never tries the longer branches, so the length check fails. The result is that 5- and 8-digit codes are rejected, which is the opposite of what is wanted. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the 5- and 8-digit branches. Reordering the branches longest-first would also work, but anchoring states the intent explicitly and does not depend on how the attribute behaves.

The same pattern is repeated on every CustomsOfficeCode-style property across the v1_5_x through v1_10_0 namespaces. The CommodityCode pattern (2, 4, 6 or 8–10 digits) has the same flaw, so all of them get the same treatment. Tests should check that codes of 2, 5 and 8 digits pass, and that 3, 6, 7 and 9 digits and any non-digit characters fail. For CommodityCode, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 digits should fail.